Copying a binding into an undo-aware binding breaks when the original uses a Source or a RelativeSource instead of an ElementName. The copy should keep whichever of the three sources the original uses, and leave the other two untouched.

When there is an original binding, the code builds a new Binding from its Path.Path. It then assigns ElementName, Source and RelativeSource one after the other, whether or not each is set. A binding accepts only one of these three sources. Assigning the unused ones, even to null, can count as a second source. Depending on the order, that makes the copy throw. Which of the three the original uses decides whether the copy works at all.

The simplest fix is to copy each source only when the original's value is non-null, so at most one of them is ever assigned. If none is set, the copy keeps only the path and relies on the DataContext, as the original does. BindsDirectlyToSource, FallbackValue, Converter and the other properties are still copied as before. A test should copy four bindings, one using ElementName, one using Source, one using RelativeSource, and one using none. For each, it should check that creating the copy does not throw and that the copy resolves to the same source as the original.